The plant creation system has two problems. First, when it runs on a terrain, trees get their height from a mirrored spot. The terrain lookup flips the Z coordinate, so on any terrain that isn't symmetric along Z, trees float above the ground or sink into it. Second, if a tree or grass position map has no pixel that qualifies for placement, Start never finishes and the scene hangs. Trees should sit on the terrain directly below them in both map orientations. A map with nothing usable should just turn off that plant kind and log a clear warning instead of freezing.

Right now Start fills each tree and grass slot by rejection sampling. It keeps picking map pixels until enough of them pass the mask, and its own comment admits that a mask with no qualifying pixels loops forever. For trees, the test is alpha exactly 1. For grass, it is alpha above 0. I want the check to happen in Awake, before Start runs. If generate_trees is set and tree_position_map has no pixel with alpha 1.0, I turn tree creation off. If generate_grass is set and grass_position_map has no pixel with non-zero alpha, I turn grass off. Either case logs a warning when show_warnings is on. The check has to use exactly the same conditions the sampler uses, or a map could pass it and still hang. A cap on sampling attempts would be another option, but it would give a silent partial result, and a single pass over the pixels up front is simpler.

The height bug is in the GetInterpolatedHeight call. It is given 1-(Z / ZRANGE), so it reads the terrain mirrored in Z. The current test hid this because its heights array only varied along one axis. I plan to pass (Z / ZRANGE) directly, keep the -0.2 offset that sinks the trunk base, and update the comment to match.

For tests, the terrain test becomes a theory over TOP_VIEW and BOTTOM_VIEW. It uses heights that change along both axes, {0,10},{20,30}, so a flip in Z would show up. Each tree's y should equal (x+100)/20 + (z+100)/10 - 0.2. A second theory feeds a tree map whose alpha is 0.99 everywhere and a grass map whose alpha is 0 everywhere. It checks that the matching warning appears in the log and that no clones of that kind exist. The frame runs inside a Task with a timeout, so a regression fails the test instead of hanging the whole run.